When a designer cell's number format contains double quotes, such as 0"点", the code the designer generates emits the format string without escaping those quotes. The generated C# or VB source then fails to compile or keeps the wrong literal. Quotes must be escaped correctly for each language.

Cells.GetCode builds source text for each cell, including an ".Attr.Format = " assignment that wraps the format in double quotes. The last argument picks C# or VB. If the format is pasted in raw, any embedded quote ends the string literal early. That breaks formats that carry literal text, which is common in Japanese workbooks: for example 0"点" should come out as 0\"点\" in C# and as 0""点"" in VB. I escape the value according to the target language at the point where the format literal is written. Escaping when the format is stored would corrupt the stored value. For C# I should probably escape backslashes before quotes. Other string properties written the same way probably need the same treatment and still need a look.

A test should build a Cells with one CellInfo whose Format has quotes. It should check the C# output for a line ending in ";" and the VB output for the doubled-quote form ending in "\r\n".